The pipe-editing dialogs no longer build against the reworked detector and error-type code. The maximum-hole check still calls the detector's hole-count method with no argument, and the error checks still compare against the old "no error" value of ErrorMsg.ErrorType. Other dialogs, control forms and Misc code have the same error-check comparison. The dialogs must compile again and keep their behaviour: refuse to place a hole past the detector's limit, give a new endcap no hole at the limit, and report or skip invalid hole positions.

This dialog compares the current pipe's hole count against the detector's limit in three places. Adding a hole on a layer shows ERR_CADOBJECT_MAXHOLES and returns false. Creating an endcap at the pipe end sets its HoleSize to 0.0. The placement path that uses the default detector also shows the error. Further down, each hole's new position goes through CheckNewCoordinate, and anything other than "no error" is handled, with ERR_CADOBJECT_ONEOBJECTONPOS marking that at least one object was removed. Two things have moved underneath this code. GetNumberOfHoles now takes a parameter, and the "no error" member of ErrorMsg.ErrorType is now ERR_NOERROR, matching the ERR_ prefix of the other members.

At the three count checks I pass 0, and I use ERR_NOERROR in the coordinate check. I keep the comparisons exactly as they are: the count is still checked with >=, the endcap still gets 0.0 at the limit, and the ONEOBJECTONPOS branch is untouched. I still need to confirm what the new parameter of GetNumberOfHoles means. I am assuming 0 gives the same limit the old no-argument call did. If it selects something per layer or per option instead, the layer-specific check may need a different value.

The rename reaches other files too. The coordinate dialogs calling IsCoordinateValid, the point-radius check in the control form, the capillary dialog's HoleSizes checks and calculator result, and the endcap, hole and ancillary repositioning loops in Misc all compare against the old name. Every one of them has to change, or the build still fails. A test should pin down three things. Once a pipe has as many holes as the detector allows, adding another shows the max-holes error. An endcap created at that point has a hole size of zero. A valid coordinate check returns ERR_NOERROR and is not treated as a failure.